Deleting a parsed job together with its data leaves that job's rows behind in the staging table (for example stg_sales). Stale staged rows can then be exported or counted again. Deleting a job with its data should clear every staged row that belongs to it.

DeleteJob with the delete-data flag set is meant to remove a job's staged rows, and it finds them by the column name in ExportJobIdColumnName. That setting defaults to "JOBID". The parser probably stamps staged rows with a different column, "__JobId", so the delete matches nothing and the rows stay. I will change the default to "__JobId" rather than hard-code a column name inside DeleteJob. That keeps the setting as the single source and lets sites that override it keep working. I also want a doc comment on the property saying DeleteJob depends on it. Other code that reads ExportJobIdColumnName, such as export, still needs a look to make sure "__JobId" is right there too.

The test builds the sales template and a one-file batch, saves them, and parses the batch into a single job through BatchManager.Parse. It then calls Manager.DeleteJob with deleteData true and asserts that COUNT(*) on stg_sales is 0. That pins the end-to-end behaviour rather than the name of the setting.